Each call site that sends a CBAS report over the V2 push path does its own payload encoding. The UTF-8, GBK and hardware variants Snappy-compress and Base64-encode the bytes. The raw-bytes variant only Base64-encodes them. Callers then hand a ready-made string to the push builders. This repeats the same encoding in several places and makes it easy for a caller to get it wrong. The push builders should take the raw bytes and own the encoding themselves, and what goes on the wire should stay exactly as it is today.

Today the sender methods in this class build the wire payload themselves. The plain CBAS path, the GBK variant and the hardware log path each call Convert.ToBase64String(Snappy.Compress(bytes)). SendCbasBytesAsync only Base64-encodes its bytes. Each then passes the resulting string to ProtocolV2PushBuilders.Cbas, CbasC13, HardwareCbas or C8Cbas. The encoding rule belongs to each push kind, not to the caller, so I want the builders to accept byte arrays and do the compression and encoding inside. Every sender should then just pass its bytes through.

I could keep string overloads next to the new byte ones. But then some callers would keep encoding by hand, and a caller could encode twice. So I change the builder signatures outright and update every caller. Other call sites of these builders probably exist elsewhere and still need a look. The C8 builder must keep the no-compression behaviour, and CbasC13 must keep receiving GBK bytes, because the GBK conversion stays in SendGbkCbasAsync. The existing early returns and the lock around PendingLogLock in the hardware path are untouched. The builder is still cleared only after the send completes.

I update the comments so they say the builder compresses and encodes. A test should pin down that, for the same input bytes, each builder produces the same payload the callers used to produce. That means Snappy then Base64 for Cbas, CbasC13 and HardwareCbas, and Base64 only for C8Cbas. It should also cover a GBK string with non-ASCII characters sent through CbasC13.